The tests fail to locate the built cleaner output because the path still points at a project folder named "001_IxreVia". That folder has been renamed to "IxreVia", so the test setup cannot find the cleaner binaries. Tests should resolve the renamed folder's build output again.

The test setup starts from the test assembly's base directory. It takes the framework name from that directory and the configuration name from its parent. It then climbs five levels and builds a path into the cleaner project's bin folder for the same configuration and framework. The folder segment is hard-coded as "001_IxreVia", which no longer matches the project directory now called "IxreVia". The combined path therefore points nowhere, and anything that loads or copies from it breaks.

The smallest fix is to change that one segment. Configuration and framework are already derived at runtime, so the test output and the cleaner output stay matched across Debug/Release and target frameworks. Other files are probably also changing for the rename, such as solution or project references. I still need to check those, along with any other hard-coded "001_IxreVia" strings in the tests. A test run should confirm that the resolved cleaner directory exists before the installer resources are compared against it.